The class that wraps slaves from the new configuration during the V15 upgrade is called `SlaveData2`. The name says nothing about its purpose and reads like an accidental copy of `SlaveData`. It should get a name that makes clear it holds new-configuration slave data, so the slave-comparison code in the upgrade path is easier to read and maintain.

`SlaveData2` wraps an `EcSlave` together with a unique slave id that is passed in from outside, so it can be matched against the old configuration's ids. It has a `Create` factory, an `Equals` overload that compares `UniqueSlaveId`, and a static `Comparison` used for sorting. Its doc comment already says it compares slaves from the new configuration, but the name hides that. Next to `SlaveData`, which covers the old configuration, a reader in `CheckSlavesForMissingConfigChanges` has to look up which list is which. I'm renaming it to `NewConfigSlaveData`. It is a pure rename and I'm not merging the two classes, because their construction differs and the old/new split is intentional.

The rename touches the class declaration, the `Create` return type and object initializer, and the parameter types of `Equals` and `Comparison`. In the other file, the `List<SlaveData2>` parameter of `CheckSlavesForMissingConfigChanges` and its `Sort` call need updating too. I still need to search the project for any remaining `SlaveData2` references, since the class is public. Behaviour does not change, so existing upgrade tests that sort and match old against new slaves should pass unchanged. Compilation is the main check.